Several test classes (RenderTests, CatalogueTests, FlowTests, SaveLoadTests) each carry a private copy of the same helper. It sends lines to the app while capturing standard output, which is where calls to the native app get printed. The copies differ only in naming. I want one shared way to do this, so the capture logic lives in a single place and new tests reuse it instead of copying it again.

Right now each of RenderTests, CatalogueTests and FlowTests has its own static helper, named Output or Out. It swaps Console.Out for a StringWriter, sends each line through StartTests.Send, restores the old writer in a finally block, and returns the captured text. SaveLoadTests has a variant, SdkArgs, that takes an Action and does the same swap around it. The duplication is the only problem. Behaviour is identical everywhere, so I'll move one copy into StartTests as an internal static Output(params string[] lines), next to Send. It is the natural home, since every helper already routes through StartTests.Send. Inside StartTests I'll spell System.Console explicitly, in case a plain Console there resolves to something else; that needs a look.

Every call site then switches to StartTests.Output. SdkArgs changes from an Action to a string line, because all its callers only sent one line anyway. The three-argument Send calls become single strings ("GlobalControl SaveScene 0"), which matches how that Send overload joins them. The finally-based restore has to stay, so an exception thrown mid-send still puts Console.Out back. Existing tests already assert on the printed SDK calls, so they are the check that the shared helper captures the same output as before.